The ship wheel hardcodes 270 as its full-lock angle in two places: once when turning the wheel angle into ship steering, and once when posing the rudder. The clamp limit sits separately in the shared mechanism rules. Both uses should follow the one shared wheel limit. That way, tuning it cannot leave steering and the rudder visual out of step with the clamp.

Right now the server sets ship.Steering to angle.value / 270 after LorrenixMechanismRules.Wheel clamps the new angle. The presentation code then rotates the rudder by angle.value / 270 * 30. If the rules ever change the wheel's travel, steering would no longer reach exactly ±1 at full lock, and the rudder would no longer reach 30 degrees. Nothing in this file would flag that. Other mechanisms are moving their tuning numbers into LorrenixMechanismRules as well, such as the anchor haul stroke and the tie duration, so this fits that effort. I'll divide by LorrenixMechanismRules.WheelLimit in both places instead of adding a local constant. That keeps one source of truth next to the Wheel clamp, which probably uses the same limit.

The behaviour should stay the same as long as WheelLimit is 270. I still need to check that it is, and that Wheel clamps to ±WheelLimit. The comments still say 270, which remains accurate at that value. A test should check that turning to full lock gives Steering of exactly ±1 and a rudder angle of ±30, and that ResetForHub still zeroes both.